In the time-span rounding helpers of DisplayHelper, the divisor is named as if it counted nanoseconds. It actually counts TimeSpan ticks, and each tick is 100 nanoseconds. That name misleads anyone reading or changing the rounding code. The helpers should read clearly and say what the value really is, and rounding results must stay exactly as they are now.

RoundDownTimeSpan and RoundUpTimeSpan both compute (int)Math.Pow(10, 7 - precisionDigits). A TimeSpan holds 10^7 ticks per second, so this value is the number of ticks in one rounding step. With precisionDigits at 0 that step is a whole second. RoundDownTimeSpan subtracts the remainder of Ticks modulo that step. RoundUpTimeSpan takes the ceiling of Ticks divided by the step, then multiplies back. The variable is called nanosecondRatio, which is wrong by a factor of 100 and says nothing about its role. I am renaming it to ticksPerStep. Each method also stores its result in a temporary `output` only to return it, so I return the constructed TimeSpan directly.

I am keeping the Math.Pow expression and the arithmetic untouched rather than rewriting it around TimeSpan constants. This should be a readability change with no change in behaviour. A similar `output` temporary in a network helper gets the same tidy-up. Tests should pin the current results. That means rounding down and up at precision 0 and at a fractional precision, values already on a step boundary, and negative spans.